The static helper that computes yaw, pitch and roll from a direction vector is named SetYawPitchRoll, yet it only reads the vector and returns angles. The name misleads readers at every heading and rotation call site, so it should be renamed to describe what it does.

The helper in GameObject takes a Direction, builds the horizontal X/Z component, and returns a Vector3 of angles. Its own comment says it gets the angle values from a velocity vector. It sets nothing, and callers use the result as a value: TargetHeading here, and elsewhere NavDir, heading and yawPitchRoll. The "Set" prefix suggests it changes object state, and that confuses anyone reading the heading math. I am renaming it to GetYawPitchRoll rather than adding a wrapper or keeping an alias. A pure rename is simpler and leaves no second name to drift.

Behaviour must stay identical, including the documented NaN/infinity result for a purely vertical direction, which this rename does not touch. Every caller needs updating: the course-correction heading here with its quarter-turn offset, the AI heading and firing-angle code, the king-facing navigation, and the projectile, torpedo and airstrike updates. Comments that name the method need updating too. The build breaking on any missed call site is the real check. A small test can pin the returned yaw for a fixed horizontal direction so it stays unchanged.